When a patient is exported from one location to another, the patient search should list her record once at each location. At the source location it should show only her original account, and at the destination only the exported copy. Today this is unverified, and searches risk showing both records, or the wrong one, to staff at either desk.

Export Patient's Start Export goes through ExportBp.ExportPatient with a source and destination facility, patient and new account number. Afterwards the same person exists twice, as Garcia 1001 at MAIN and 1005 at NORTH. Patient search is probably where location scoping slips, since both rows match "garcia". Other tests in the suite are now checking that the Message Center and Appt. Req. windows list only the logged-in location's data. Patient search needs the same guarantee, whether or not the search query already filters by facility. That still needs a look.

I'll write the test against the real screen and not a query. It starts the API server, logs in as frontdesk, performs the export the way the UI does, and opens a SearchPresenter for "Patient Search" with the text "garcia". It then reads the AcctNo cells from the grid. The result must be exactly 1001 at MAIN. Then it logs in as northdesk through NewAppStart/CompleteLogin, and the result must be exactly 1005. Comparing exact arrays catches both duplicates and leakage across locations. A small Listed helper keeps the two checks symmetric.